A4 invoices with many line items do not print correctly. Everything is drawn on a single page, so once the item table reaches the bottom of the sheet, the remaining items are lost. The totals, the VAT summary, the eTIMS QR block and the footer are lost too. For a fiscal invoice that is not acceptable. Long invoices should run onto further pages. Every item should appear exactly once. The totals and VAT breakdown should still cover the whole sale, and the closing sections, down to the "THANK YOU FOR YOUR BUSINESS" footer, should print intact rather than being split or dropped.

Right now `PrintA4Invoice` builds a `PrintDocument` and draws the whole invoice in one `PrintPage` handler. The handler draws the header, then loops over `tx.Items` drawing rows, then draws the totals and the closing sections. It never sets `e.HasMorePages`. A long sale therefore draws past `e.MarginBounds.Bottom`, and everything below that line simply isn't printed. Inside the same loop, each item also feeds `runningVat`, `runningTotal` and `vatTotals`, so the totals depend on walking every item.

I want the handler to be re-entrant across pages. I'll keep a counter, `next`, outside the lambda. It lives for the one print job and holds the index of the first item not yet drawn. On each page the loop still walks all items and still does the summing. It then skips drawing any row whose index is below `next`. Keeping the sums ahead of the skip keeps the running totals and the VAT table correct on whichever page they finally land.

Before drawing a row I check whether it fits. A row is 20 high, or 34 when `DiscountAmount > 0` because the discount line adds 14. If the row won't fit, I set `HasMorePages` and return. Otherwise I advance `next` and draw it.

After the loop, the totals, VAT table, loyalty, eTIMS block and footer need up to 500 units. If that much room isn't left, I start a new page. That page then draws its header, skips every item, and prints the closing block whole.

I considered working out the page breaks up front, outside the handler. I also considered shrinking the row height to squeeze more onto one page. The counter is much smaller, though. It keeps the existing drawing code in place, and the header simply repeats on every page because the handler always starts from the top.

One edge case concerns the row fill. `alt` is local to the handler, so the alternating fill restarts on each page, which is fine.

A second edge case concerns the 500-unit reserve. If the header plus that reserve is ever taller than the page, the handler would ask for more pages forever. Given A4 with 36-unit margins, I believe the header leaves enough room, but the header height still needs a look.

A third edge case concerns `next`. It is captured per call, and that call prints once. Reprinting the same `PrintDocument` would need a reset, but the document is now scoped to the method, so that case shouldn't arise.

Going multi-page makes an existing waste worse. Every page now recreates eight fonts, several brushes and three pens. Each alternating row also creates a fresh `SolidBrush`. None of these are disposed. I'll turn the fonts, brushes and pens into `using var` declarations. I'll wrap the alternate-row brush in a `using`, and I'll make the `PrintDocument` itself `using var`, so GDI handles don't pile up over long jobs.

The test should print a sale with many items through the PDF path and assert that the job has more than one page. It should also check that the last item ("Item 80") appears, so no row is lost at a break. It should check that the grand total and the 16% VAT line reflect every item ("TOTAL KES 928.00", "16% 800.00 128.00"). Finally, it should check that the footer text is present, showing the closing block landed whole.